The rollback feature finds the first transaction after a chosen date, but it fails or picks the wrong starting point when the machine's regional date format differs from what SQL Server expects. Rollback should behave the same under any Windows locale, since a wrong start can undo the wrong transactions.

Right now the rollback handler builds its query by concatenating dtRollback.Value.ToShortDateString(), passed through SqlUtils.SqlPrep, into the filter on transdate in ptotransactionhistory. ToShortDateString follows the current culture. A user with day-first settings therefore sends something like 03/04/2024, and SQL Server may read it as a different day or reject it outright. That produces the wrong minimum transactionid, or a failure in the scalar cast to int. The result drives which history rows are reversed, so a misread date is serious.

I want to format the date as yyyyMMdd with InvariantCulture. SQL Server reads that unseparated form the same way whatever the language or DATEFORMAT setting is. It also matches what the same fix does in one of the other files. A parameterized query, as those files use where they already have a SqlCommand, would be cleaner. But this call goes through SqlUtils.ExecuteScalar with a plain string, so I am keeping the shape and only changing the literal. I assume SqlPrep still adds the quotes. A test should run rollback under a day-first culture and check that the chosen mintrans matches the date the user picked.